Several identifiers in the Blocks and Beings code are misspelled. Examples are a floor-spacing constant spelled "OFSET", a "parrent" block parameter and field, "seconSideWalls", "CreatePassegeSide", "firsstWall" and "SetLastDirecion", plus a placeholder local named "pom". These typos make the code harder to search, read and maintain, and they invite new mistakes when someone types the correct spelling. The names should be spelled correctly and mean what they say. Nothing about how levels are generated or how enemies behave should change.

In JumpPassageBlock the spacing constant is declared as CN_NEXT_FLOOR_OFSET with value 10f. It serves two purposes. It divides the start-to-end distance to get the number of platforms, and it scales the random sideways jitter, turning rnd.Next(-10, 10) into roughly -1.0 to 0.9 units. The misspelling is the only problem. Someone searching for "OFFSET" misses it, and it sits right next to the correctly spelled CN_RANDOM_SIDE_OFFSET, which makes it look like a separate concept.

I'm renaming the constant to CN_NEXT_FLOOR_OFFSET at its declaration and at all three uses. It keeps the same value and type, so the platform count, the spacing stretch and the jitter all stay the same. That includes the existing quirk that lengths under 10 give zero platforms. I'm not splitting the jitter divisor into its own constant, even though that use is arguably a different concept. Doing so would be a design change, and this pass is only about spelling.

The same cleanup covers other files. In PassageBlock, seconSideWalls becomes secondSideWalls and CreatePassegeSide becomes CreatePassageSide. In RandomWallsBlock and EnemyBeing, parrentBlock becomes parentBlock. firsstWall becomes firstWall, and SetLastDirecion becomes SetRandomDirection, which better describes what it probably does. The local pom becomes savedPosition. The constant is private to its class, but the renamed methods and the public constructor parameter names still need a project-wide search for callers and named arguments. There is no behavior to test beyond a clean build. Any existing generation tests seeded with a fixed Random should still produce the same platform positions.